When the update check gets a firmware entry that lacks a date or version, or has no entry at all, it shows a receive error. The code for that is a second copy of the XML parse-failure handling. Both cases should go through one error path so they cannot drift apart, with the same result on screen.

Right now the try block parses the firmware XML and sets latestFirmware_.isChecked only when a usable entry is found. The bare catch sets infoFirmware.version and size to NO_INFORMATION and date to FsmText.LABEL_RECEIVE_ERROR, then calls ShowUpdateInformation and returns true. After the try/catch, a separate `!latestFirmware_.isChecked` block fills infoFirmware the same way, and its tail is probably identical too. Keeping two copies means any change to the error display has to be made twice.

I move the isChecked test to the end of the try block and throw an XmlException there, so the existing catch handles it. An incomplete entry is effectively malformed data, so XmlException fits. The bare catch catches it anyway, and the file probably already uses System.Xml for it. Because nothing runs between the old check and the end of the try, the order of events stays the same. A test should check two cases: a feed with no date or no version, and unparsable XML. In both, version and size should be NO_INFORMATION, date should be LABEL_RECEIVE_ERROR, and the method should return true.